When a layout that includes a logo image (LOGOTIPI) is exported to Excel, RTF or PDF while the program runs under Mono as the README describes, the export fails. It should succeed and include the logo, just as it does on Windows.

In the Excel export, the logo image is saved into the current directory and then read back with Image.FromFile. Both paths are built by hand as CurDir().ToString & "\" & the logo name. Under Mono the backslash is not a path separator. MONO_IOMAP=all can map some Windows paths, but gluing a backslash onto an absolute Unix directory probably gives a name that the GDI+ save does not resolve. So either Save or FromFile fails, and the system's message box appears. I plan to build the path with Path.Combine(CurDir(), name) instead. It uses the platform's separator, and that is simpler than swapping separators or relying on the IOMAP setting.

The same hand-built concatenation appears elsewhere: the RTF and PDF logo saves, and the scurY fallback. Those need the same fix. There are still File.Exists and File.Delete calls that use the old form next to them, and I should look at those too. The test should export a sample table that has a logo placed on page 2 to each format. For Excel it should check the workbook text, for RTF the "[SLIKA]" placeholder and "CynoTia.png; stran 2", and for PDF an embedded image. It should also catch the system MessageBoxForm, so a failure gets recorded instead of hanging the test.